The two date-range handlers that validate the inquiry dates call `ToString()` on control `Text` values, which are already strings. The redundant conversions make the comparison expressions longer and harder to read. This covers both the start/end dates and the transfer-result dates. I'd like these handlers tidied so each comparison reads as simply as it can, with the date-range behaviour left exactly as it is. That means the same checks, the same messages and the same corrections. Similar redundant conversions elsewhere in the project are being cleaned up in the same pass.

Both handlers follow the same pattern. `OnValueChanged` checks `sDate` and `eDate`, and the second handler checks `sResultDate` and `eResultDate`. Each strips the dashes from the `Text` of the date controls, parses the result with `int.Parse` and subtracts one value from the other. If the start date is later than the end date, it shows a message and copies the end date into the start. Otherwise it compares the end date with the first 10 characters of `BrimeVik.clsGlobal.serverTime`, with the slashes removed. If the end date is later than that, it shows a message and resets the end date. Every read of a control inside the comparisons goes through `.Text.ToString()`. `Text` is already a string, so `ToString()` just returns the same value and adds nothing.

The fix is to drop `.ToString()` and call `Replace` directly on `.Text`. I'm not restructuring the logic here, for example by parsing into `DateTime` or merging the two nearly identical handlers into one helper. Those changes would alter behaviour, such as how malformed text fails, and the goal is only readability with identical results. The `serverTime` expressions have no redundant conversion, so I leave them alone. The same cleanup in other places belongs to the same pass: `GetNewAccountFromOldAccount(...).ToString()` and `AddDays(-Convert.ToDouble(7))` both go, and the literal `-7` gives the same offset.

I considered the edge cases. If `Text` were ever null, the old code would throw on `ToString()` and the new code throws on `Replace`, so the failure is the same kind of exception. Non-numeric text still fails in `int.Parse` exactly as before. A test should confirm that nothing changes. A start date after the end date should still raise "조회시작일이 조회 종료일보다 미래 날짜입니다." and pull the start date back to the end date. An end date after the server date should still raise "조회종료일이 현재일보다 미래 날짜입니다." and reset the end date. Valid ranges should raise nothing, and all of this should hold for both pairs of controls.